When the server can't be reached during sign-up or login, the login screen gets stuck. The loading icon keeps spinning, the login panel doesn't come back, and no error is shown. The player should see the failure message and land back on the login panel so they can try again.

The response callbacks in UILogin only handle the success case, plus the -101 branch in one place. When a request fails any other way, for example after the version check passes but the server then goes away, nothing happens. m_LoadingIcon stays active, m_PanelLogin stays hidden, and the user never learns why. For each of these callbacks I'm adding an else branch that undoes the waiting state and opens a one-button popup with p.LOCALIZED_ERROR_MESSAGE. On the base-URL path I toggle the icon and panel directly. On the platform-login paths I reuse OnPlatformLoginFail instead of duplicating the cleanup. I should still check that OnPlatformLoginFail actually restores the panel and hides the icon. I also need to check that LOCALIZED_ERROR_MESSAGE is filled in when the failure is at the transport level.

The test starts the host and waits until First_Access is 1, which means the version check has gone through. It then stops the server, types an ID and matching passwords, and calls UILogin.Join. It must pin down three things: a "textLabel: " line appears within 60 seconds, the loading icon is inactive, and the login panel is active. That covers the whole path from network failure back to a usable screen.